When the server config lists several super gifts of the same type, every one ends up carrying the data of the last item applied. For example, two gold gifts both show the last gold amount. Each gift should keep its own configured values, so players get the rewards the config actually specifies.

The loop over SuperGiftConfig.Items finds the matching entry in SuperGiftSettings.Types. It takes giftType.Sample as-is, calls ApplyData(giftItem) on it, and adds it to Items. Sample is a single shared object per type, so every gift of that type becomes the same reference. Each ApplyData overwrites the one before, and the list ends up holding that object several times. The fix is to give each item its own object. Because Sample is a Unity object, probably a ScriptableObject, I'll copy it with UnityEngine.Object.Instantiate and apply the data to the copy. That also leaves the template itself untouched. Hand-copying fields per gift type would break whenever a data class gains a field.

A test should boot with a config that has two gifts of one type and different amounts. It should then assert that both amounts survive. I'll edit the stub config so the second entry becomes a Gold gift with GoldNumber 200, then check that the first two items read 750 and 200. Since this reuses the boot-with-edited-config steps of the existing mission-type test, I'll pull those steps into a shared helper. The instantiated copies are never destroyed, which is probably acceptable for config loaded once per boot.